A thrown object whose throw times out while it rests on the floor keeps behaving as if it still touches that floor. A later throw upward then settles at the top of its arc, near 1.77, instead of falling back and landing. Each new throw should start clean and come back down as expected.

When a throw ends by timeout rather than by landing, the contact the body had with the floor at that moment seems to survive into the next throw. The next throw then probably treats the object as supported once it slows near its apex and stops there. A successful landing apparently does not leave this behind, so the stale state comes from the timeout path. I plan to clear the contact state when a throw times out. Resetting it at the start of every throw would also work, but it would hide where the stale state comes from and could drop a contact that is real. I still need to check whether any other early exit leaves contacts set in the same way.

The test throws a body from (-8, 0.5, 5) with gravity -9.8 and zero velocity. It flies for 260 steps, and its callback must report false. It then starts the same thrower again with Vector3.up * 5 and flies for 150 steps. It expects success and a final height between 1 and 1.5, well below the 1.77 apex where it currently sticks.